When the place-bets request is built, the conversion of the collected bets into request items is hard to read: it nests fully qualified static LINQ calls inside each other. Rewrite it in the idiomatic, readable form. The JSON payload sent to the server must stay exactly the same.

Right now the bets field of PlaceBetsRequest is filled by calling System.Linq.Enumerable.ToArray around System.Linq.Enumerable.Select on allBets. The lambda maps each bet to a BetRequestItem with bet_type, bet_value and amount. It works, but it reads inside-out and the namespace noise hides the intent. The file already imports UnityEngine and System. Adding a using for System.Linq lets me write allBets.Select(...).ToArray(), which is the same call chain written as extension methods. A manual loop into a preallocated array would also work, but it is more code for no gain, and nothing here is a hot path.

Behavior must not change. It is still an eager array with the same three fields copied in the same order, then passed to JsonUtility.ToJson. I should check that allBets is an IEnumerable of some type. If it is null, both forms throw the same way. I should also check that the new using causes no name clash elsewhere in the file. A test can assert that the serialized request is identical for an empty list and for a list with several bets.